Messages sent through the add-in come out wrong in several ways. A subject or body with accented letters or symbols such as "€" arrives with those characters replaced. An encrypted message is labelled as signed data, so mail clients misread it. The unprotected copy of the message and the saved attachment files stay behind in Outlook's secure temp folder. When another mail window is in front, sending closes that window instead of the draft. The draft cleanup can also touch Outlook from the wrong thread. Sent mail should be faithful and correctly labelled, leave no plain copies behind, and affect only its own draft.

Both send paths build an outer MIME message by hand. The sendSAFE workflow button does this, and so does the hook on Outlook's own Send. Each appends "Subject: " plus the raw subject and always writes "smime-type=signed-data", even when bEncrypt is set. The inner MIME is written with Encoding.ASCII, and the comment there says any character outside ASCII becomes "?". The file handed to SignEncrypt_Mail (mime.txt) is never deleted, and neither are the files SaveAttachment writes. After saving, the Outlook path closes Globals.ThisAddIn.Application.ActiveInspector() with discard. That is whatever window is in front, not necessarily the draft being sent.

For the subject I want a small helper that leaves pure-ASCII text alone and otherwise emits RFC 2047 encoded words in UTF-8 base64. Each word should stay within 75 characters and continue on folded lines. Taking at most 15 UTF-16 units per word keeps the bytes at 45 or fewer, which is 60 base64 characters. If a chunk would end on a high surrogate, I shorten it so a pair is never split. I could switch the whole file to UTF-8 instead, but the outer headers have to be ASCII anyway. The inner body should be encoded by the MIME builder, which probably needs a look, and not written raw. The smime-type just follows bEncrypt. Cleanup goes in a finally around SignEncrypt_Mail, so the plain copy is deleted even when signing throws. Each attachment file is deleted as soon as it has been added.

Closing the wrong window is fixed by closing mail.GetInspector, not the active inspector. The cleanup timer is a System.Timers.Timer, so Elapsed runs on a pool thread while it scans Drafts with Outlook objects. I would give ParameterizedTimer a SynchronizingObject: a per-thread hidden Control, created once with CreateControl. Elapsed is then marshalled back to Outlook's thread. The catch is that Elapsed now only fires while that thread pumps messages.

That catch changes the tests directly. OutlookSend currently does Thread.Sleep(1500) and then checks Drafts. With marshalled timers, nothing would happen during the sleep. The test has to loop for about 1.5 seconds, calling Application.DoEvents every 20 ms, before it asserts that the unrelated draft survives and Deleted Items is empty.

In the tests, Eml should use the subject "Résumé" and PlainEml a body ending in "3 €.". WorkflowSend should then check the received subject and "signed-data", and that the inner text still contains "€". It should also check that no *.txt file remains in the secure temp folder, which I read once through Util.GetOutlookSecureTempFolder. For the Outlook path, Compose should take a security string, so one send can be both signed and encrypted. I also want a helper that decrypts with bob.pfx, and one that reads the smime-type parameter. The encrypt workflow test can then share them.

The Outlook-send test should pin down several things at once. It sets the subject to "Résumé" and opens a second item so that window becomes the active inspector. After Send, the subject must come back intact and the type must be "enveloped-data". The decrypted, then verified, content must contain "Hi Bob", and no mime.txt may remain. The other window must still be app.ActiveInspector(). Without the second window, closing the active inspector would look correct by accident.